Saving an asset from the asset dialog has several problems. Images get filed under whatever asset code the picker was opened with, not the asset that was just saved. That is wrong when a new asset is added or a different asset is edited. On edit, a disposal number typed into the dialog is dropped unless the stored asset already had one. Profit or loss on sale is always saved as zero, whatever the user entered. The depreciation history selection collections also start out null. I want images, disposal numbers and profit/loss to follow what was actually saved and entered.

Right now the add and edit paths both save the asset, copy `objAssetViewModel.AssetImages` into `AssetImages` and call `SaveAssetImageData`. That method deletes the images and re-stamps them using the view model's `AssetCode` property. That property is the code the picker was opened with. After an add, or an edit of a row other than the one the picker is tied to, the images get deleted from and attached to the wrong asset. The saved entity's code (`asset.AssetCode` on add, `_asset.AssetCode` on edit) is right there, but nothing passes it along.

I don't want to change the signature of `SaveAssetImageData`. It is public, and it may have other callers, which I still need to check. So I'll add a private field `_imageAssetCode`, set it right after `AssetSave` on both paths, and have `SaveAssetImageData` resolve `_imageAssetCode ?? AssetCode`. It will clear the field immediately so a later call can't reuse a stale code. The clear happens before the first await, so the field is consumed synchronously. Capturing it into a local is important: after the first await, another save could set the field again. The null-list and empty-list branches otherwise behave as before. Null deletes using the resolved code. Empty leaves stored images alone, and that path doesn't touch the code at all beyond clearing the field.

In the edit path, the disposal number condition checks `asset.DisposalCode`, which belongs to the stored asset, while the value it copies is `objAssetViewModel.DisposalNumber`. So a newly entered disposal number is lost, and an asset that already had one gets overwritten even with an empty dialog value. The condition should test the same value it copies. When the dialog value is empty, `DisposalCode` stays at the `_asset` default as before.

Profit/loss has a similar problem. The branch tests `_asset.ProfitOrLossOnSale` but then assigns `depreciationSum`, which was just reset to 0, so both branches write 0. The intent is to keep the dialog's value when it has one, so the test and the source both become `objAssetViewModel.ProfitOrLossOnSale`, with 0 as the fallback. The reset of `depreciationSum` and `TotalAccumulatedDepreciation` stays as it is. The add path still forces profit/loss to 0, which matches its comment about new assets.

I'll also initialise `_selectedDepreciationHistoryData` and `_depreciationHistoryItems` to empty collections instead of null. Code that adds to or enumerates them before any assignment probably throws today, and an empty collection is a safe starting state for bindings. Nothing in the shown file depends on them being null, but a quick search for null checks elsewhere is worthwhile.

Tests should cover several cases. After adding an asset with a code different from `AssetCode`, the images must be deleted and saved under the new code, each with `img.AssetCode` set to it. A direct call with no prior save should still fall back to `AssetCode`. A second call after a save should also fall back, which proves the field is cleared. On edit, a non-empty `DisposalNumber` should be copied even when the stored asset had none. A dialog `ProfitOrLossOnSale` value should be persisted, and null should save 0. The two history collections should be non-null on construction.